In this file, many calls on SourceData, Spectrum, Catalog, VectorOps and TrigHelpers go through one- or two-letter member names such as a, b, c, g, n, r, i, x, aa, u, w, bo and bn. The Waveform calls right beside them have readable names, so it is hard to tell what the code does. It is also hard to confirm that each Waveform step has its matching SourceData step in the same order. These calls should use descriptive names that state what each operation does, and behaviour must stay exactly the same.

This file drives a Waveform and a SourceData through the same sequence of operations so their states can be checked against each other. It also loads series data and builds waveforms from it. The Waveform side reads well: Restore, SetValue, Accumulate, Clone2, FromSamples, AttachFirst, AttachThird, Write and Process. The SourceData side of each pair is a bare letter: c, n, r, i, x or aa, u, w, bo, bn. Spectrum exposes its band count as .a, cloning as .b() and per-band centre frequency as .p(i). Catalog lookups go through Catalog.a. The magnitude scaling and phase wrapping in the series loaders call VectorOps.ag and TrigHelpers.c.

The problem is readability, not behaviour. The whole point of the paired sequence is that a reader can line up each Waveform call with its SourceData counterpart. With names like r and n, that check means jumping to the declarations every time. The constructor passes source.a to the base and then calls source.b(...) to unpack four outputs, and nothing in the names says that. Odd pairs like x and aa are easy to misread as different operations.

I will rename the members where they are declared and update every caller. Wrappers, extension methods or local comments would leave two names for one thing. The new names follow the Waveform vocabulary so the pairs line up visibly. SourceData gets Settings, Unpack, Store, Project, SetValue, Accumulate, Clone, Clone2, FromSamples, AttachFirst, AttachThird, Write, Process and ProcessSpectrum. Spectrum gets Count, Clone and CenterFrequency. The other members become Catalog.Get, VectorOps.MultiplyScalar and TrigHelpers.WrapAngle. Other files move the same way, with Settings.IsSameAs, Band.WithSettings, GetRange in place of Area, and the element container's Clear, Add, Position, Direction and TransformBy. So this is one project-wide pass, not a local edit.

The main thing to get right is keeping distinct operations distinct. On SourceData, s() becomes Clone and i() becomes Clone2, matching Waveform's Clone and Clone2, and that distinction has to survive. I am mapping both x and aa to FromSamples. Before I trust that, I still need to check that they are the same operation or overloads that resolve cleanly, and not two behaviours. I also need to check for collisions: a type that already has a member named Clone, Count, Process or Write would now get an overload or a clash, and Clone on SourceData must not shadow an inherited member. The arithmetic stays untouched, including the increment formula and the wrap around Math.PI. SeriesLoader.a, reader.d and the CatalogKind members b and c keep their current names for now and still need their own look.

Every other caller of these members across the project has to follow, or the build breaks. That makes the compiler the main safety net. Anything that reaches members by name through reflection or serialization would not fail at compile time, so I probably need to search for string references to the old names.

For tests, the paired Waveform/SourceData sequence should still compile and produce the same states as before. That includes the Write, rewind and Process round trip onto a reader built from a different catalog spectrum. A focused test should pin down a few things:
- Spectrum.Count matches the number of bands.
- Clone and Clone2 each return an independent copy.
- CenterFrequency(i) and Project agree for both types across the loop.
- The two series loaders give the same magnitudes and phases as before.